When a page makes an ASP.NET client callback with __CALLBACKID pointing at a WebImageViewer, the request never reaches the control's callback pipeline. That means the control's callback rendering cannot send an answer back to the browser. The page only routes callbacks to controls that take part in the standard callback contract, and the flat data-bound controls currently don't. A control that overrides CallbackRender should be able to see the client's argument and return a response string that ends up in the callback reply.

Today FlatDataBoundControl implements our own IControlCallback. Its RaiseCallbackEvent forwards to RunBot.HandleRaiseCallbackEvent, which builds a CallbackObject and calls CallbackCreated. The class does not implement System.Web.UI.ICallbackEventHandler, which is probably the interface the page looks for when it resolves __CALLBACKID. So the control is never asked. CallbackObject also only carries the Argument, so CallbackRender has nowhere to put an answer even when it does run.

I'll give CallbackObject a settable Response. I'll add a virtual HandleGetCallbackResult on the RunBot that calls CallbackRender on the control with the current callback object and returns its Response. It returns null if the control isn't an IControlCallback or if no callback was raised. Then FlatDataBoundControl implements ICallbackEventHandler explicitly. RaiseCallbackEvent goes through the existing IControlCallback path so CallbackCreated still fires. GetCallbackResult goes to the RunBot. I'm bridging in the base class rather than in WebImageViewer alone, so every flat data-bound control picks this up. Keeping the logic in the RunBot matches how rendering, post data and callbacks are already routed. Leaving the response as a plain string on CallbackObject, rather than having CallbackRender write to a writer, keeps the contract with the page simple.

The test needs a page with a ScriptManager and a WebImageViewer subclass added in Page_Init whose CallbackRender echoes the argument. After a normal GET, a postback with __CALLBACKID=ev and __CALLBACKPARAM=hello should return text containing "echo:hello". That covers the argument going in, the control being found by ID, and the response coming out.